The display-property attribute is applied with inconsistent named arguments across the bindables and toy view models. The same idea goes by different names: composite, defGroup and Composite for the composite group, and displayOrder or propTypeSort for the sort order. This file's vector-display properties still use the old composite name. We want one consistent argument vocabulary everywhere, so the attribute reads uniformly and stays easy to maintain.

In this file, five vector-display properties (ShowLabelsDisplay, VectorMagnificationDisplay, GraphicTypeDisplay, SpikeRadiusDisplay and LineThicknessDisplay) carry a Mapping.Property attribute. Each passes Group.None, true, 1 and null positionally, then places itself in CompositeGroup.VectorGroup through the named argument composite. The attribute's constructor parameter is being renamed to compositeGroup, in line with the other call sites being aligned. Once that rename happens, composite: no longer binds, so these usages stop compiling unless they are updated. The fix here is purely mechanical: switch the name to compositeGroup and keep the value, and keep the positional arguments exactly as they are. I rename the argument rather than add an overload or alias for the old name, because keeping both spellings would preserve the inconsistency this cleanup is meant to remove.

Other sites need the same treatment: displayOrder and propTypeSort become order, defGroup becomes compositeGroup, and templateName with PreferredProperyTemplates becomes template with PropertyTemplate. Some sites still use the settable Composite property, and those are probably fine, though I should confirm that the property name is unchanged. There is no behaviour change, so the build is the main test. It is still worth checking that these five properties remain grouped together under VectorGroup with the same ordering in the property panel.